The XML save/reopen tests build their plan from dates relative to today: A starts the next day and the non-working exception sits three days out. Depending on the weekday the suite runs, that holiday can fall on a weekend or somewhere it does not affect B, so the test claiming the exception "still moves the tasks" proves nothing on some days. The plan's name is also set by writing two fields directly, and the root task still reopens as "Project1". The tests should be deterministic on any day, check that B really lands later, and name the plan properly.

Right now MakePlan sets A's start-no-earlier-than constraint to DateTime.Today plus one day and puts the project calendar exception at today plus three. Whether day three is a working day, and whether it sits between A's finish and B's start, depends on the day of the week. On some days the holiday is a Saturday or Sunday and changes nothing. TheCalendarExceptionComesBackAndStillMovesTheTasks only compares the reopened start dates with the original plan's, so it passes even when the exception has no effect. That is the real gap: the test should show that the holiday moves B, and it can't do that while the dates drift.

My fix is to anchor everything to a fixed weekday. I add a static Monday computed as DateTime.Today.AddDays(7 + (8 - (int)DateTime.Today.DayOfWeek) % 7). I check it against every weekday. On Sunday the modulo gives 1, so the result is eight days ahead, a Monday. On Monday it gives 0, so seven days ahead. On Saturday it gives 2, so nine days ahead. It is always a Monday at least a week away, which keeps the constraint in the future whatever today is. A starts on that Monday and runs two days, Monday and Tuesday. The holiday goes on Monday.AddDays(2), the Wednesday. The one-day lag then can't use Wednesday and takes Thursday, so B starts Friday. I am not pinning an absolute date, because the plan and the calendar code probably assume current dates elsewhere, and a relative Monday gives the same determinism.

I update the round-trip assertions on the exception's FromDate and ToDate to Monday.AddDays(2). I add an explicit check that B in the reopened plan starts at Monday.AddDays(4).AddHours(8). The existing assertions read Start.Date and compare it with values that carry a time of day, so Start.Date is probably a full DateTime including the 8:00 start of the working day. I need to confirm that against the Task API before trusting the AddHours(8). I also update the doc comment so it describes the Monday-based layout and says the exception moves B to Friday.

The project name is set today by assigning plan.Project and ProjectHeader.ProjectTab directly. That leaves the project summary task named "Project1", which the import test currently enshrines. I switch to plan.SetProjectName("Plan.xml"), which presumably derives "Plan" from the file name and renames the root task too. ImportFromXmlReadsThePlanIntoANewFile then expects the task names "Plan", "Phase", "A", "B", while still asserting that ProjectTab is "Plan". I should check that SetProjectName strips the extension the way I expect.

The private English and LoadLang helpers, which walk up from AppContext.BaseDirectory looking for ValdeTra.csproj, duplicate shared setup. I replace every call with TestLang.Load(), which should already exist in the test project. It needs a quick look to confirm it also prefetches display names, as LoadLang did with PrefetchDisplayNames, or field-name-dependent tests may change. Every test method needs the same swap: the save, export, import, invalid-file, tasks, link, resource, calendar, duration and recurring-exception tests.

To sum up what the tests should pin down: the holiday survives the XML round trip on the right Wednesday, B lands on Friday at the start of the working day both before and after reopening, and the root task carries the plan's name. None of these outcomes should depend on the weekday the suite runs.